Two XML-reading routines in the main form each have a switch over `xmlReader.Name` whose cases bind the element name to variables called `@case`, `case1`, `case2`, and so on up to `case6`. These names say nothing about what they hold, and `@case` needs a verbatim-identifier escape, which makes the guards awkward to read and maintain. I want the bound variable in every case of both switches to have one clear, descriptive name. The parsing behaviour must stay exactly the same: the same elements should be matched in the same order, with the same attribute handling.

Both routines handle `XmlNodeType.Element` nodes by switching on `xmlReader.Name`. Each case is a `var` pattern with a `when` guard that checks whether the name contains a fragment: "password", "adminip", "apnname", "apnuser", "apnpasswd", "adminnumber" or "trackinginterval". When a guard matches and the element has attributes, the case walks them with `MoveToNextAttribute`. The two switches are near-duplicates, one around the first reading routine and one around the second. They use the same set of bound names: `@case`, then `case1` through `case6`.

Those names carry no meaning. Every one of them holds the current element's name, yet a reader has to look at each guard to work that out. The `@` escape on the first one exists only because `case` is a keyword. The numbering suggests the variables differ from one another, but they all hold the same value. None of this is a functional problem. It is friction for anyone editing these switches.

I plan to give every bound variable the same name, `elementName`, in both switches. This works because a pattern variable declared in a case label is scoped to its own switch section. Reusing one identifier across sections therefore does not clash, and the numbered suffixes were never needed to avoid conflicts. I considered other options. The guards could use `xmlReader.Name` directly and drop the binding. The switch could become an if/else chain. The duplicated switch could be pulled into a shared helper. Each of these changes more structure than the readability problem calls for. Merging the two routines in particular deserves its own careful look, since I have not confirmed that their case bodies are identical. A plain rename is the smallest step that solves the naming issue and leaves control flow alone.

The main thing to check is that `elementName` is not already a local or parameter in either enclosing method. A pattern variable with that name would conflict with an outer declaration, so both methods need a look. The order of the cases must also stay exactly as it is, because the guards use `Contains`, and the first match wins for an element whose name contains more than one fragment. "apnpasswd" does not contain "password", so those two do not overlap. Even so, the order is part of the current behaviour and I will not touch it. The guard conditions and the case bodies stay byte-for-byte the same apart from the identifier.

The rename has to be applied to all seven cases in both switches. If one switch is left with the old names, the inconsistency this change is meant to remove simply moves somewhere else. No other code refers to these variables, because they exist only inside their own switch sections. As far as I can tell they are not used inside the case bodies, which read from `xmlReader` instead. A compile is still the real check that nothing else depends on them.

No test is needed to prove the rename itself, since it cannot change runtime behaviour. It is still worth pinning down that each routine, given an XML document with elements for all seven fragments, picks up the same attribute values as before. That would show the guards and their order are intact. The project also needs to build cleanly, which confirms that reusing the name across switch sections is accepted and that nothing in either method shadows it.